Several structural parser node classes, plus the binary list serializer and a query helper, contain casts that do nothing: a node already known to be a `LanguageElement` is cast to `LanguageElement` again, a literal zero is cast to `int`, and an `ImplicitVariable` is cast to its own type. These casts clutter the child-replacement code and make readers wonder whether a conversion matters. Please remove the redundant casts so the code reads plainly and no longer raises redundant-cast hints. Behaviour must not change: child replacement, removal, serialization output and query building should all work exactly as before.

Each node's child-replacement logic follows the same pattern. It finds `oldNode` in one of its lists (`_Modifiers`, `_Parameters`, `_ReturnedElements`, `_GroupList`, `_ByList`, `_IntoElements`, and in the sibling files `_Initializers`, `_Incrementors`, `_NextExpressionList`). If `newNode is LanguageElement`, it writes `(LanguageElement)newNode` into that slot. Otherwise it calls `RemoveAt(index)`. The cast only repeats what the element type of these lists already accepts, so it is noise. Elsewhere the same kind of noise appears as `writer.Write((int)0)` in the null-list branch of the serializer and `return (ImplicitVariable)tempVar` in the query builder, where `tempVar` is declared as `ImplicitVariable`.

These casts were probably left over from a time when the types involved were looser. Now they add nothing. Before deleting each one I want to confirm that the list indexer accepts `newNode`'s declared type with no conversion. If it did not, dropping the cast would be a compile error rather than a silent change. Since the compiler enforces this, the risk here is low.

One option is to switch to pattern matching, along the lines of `is LanguageElement element`, and assign the bound variable. The `is` checks themselves point toward that. I am not doing it because it restructures a pattern that repeats across many files, and the aim here is the smallest edit that cannot alter behaviour. Suppressing the hints would hide the clutter without removing it. So I keep the `is` check and the `else` branch exactly as they are and only drop the cast expression.

For edge cases, a null `newNode` fails the `is` check and still takes the `RemoveAt` branch, so removal semantics stay the same. For `Write(0)`, the literal `0` is already an `int`, so overload resolution picks the same `Write` overload and the serialized bytes stay the same. That matters because the comment there says a null list is written as a zero count and reads back as an empty collection. Dropping a cast before an overloaded call is the one place where a conversion could matter, so I need to be sure the resolved overload is unchanged. The `ImplicitVariable` return is an identity cast with no runtime effect.

Other nodes with the same replacement pattern outside these files probably deserve the same cleanup and still need a look. For tests, I want to pin down three things. Replacing a child with another `LanguageElement` puts it at the same index. Replacing with null removes the entry. Serializing a null list and reading it back gives an empty collection with the same bytes as before. Existing query-builder tests should confirm that the temporary `ImplicitVariable` is still returned with its detail node attached when needed.